The Activity enum mixes German member names such as Sperre and Entsperre with English ones, so the code that logs and reads back block and unblock reasons is harder to read and inconsistent with the rest of the codebase. We want block-related activity entries to use clear English names, consistent with the wider naming cleanup, without changing how block reasons are stored or found again.

In BlockService, blocking or unblocking a person or company writes an activity log entry whose kind is Activity.Sperre or Activity.Entsperre, chosen by the block flag, with the reason as the message. GetPersonBlockCommentAsync and GetCompanyBlockCommentAsync pick the same pair of members from blockedState and query ActivityLog for the newest matching entry. The German names are the only reason this code reads oddly. The enum is being renamed across the project, and other services are moving to names like BadgeRevoked, Login and Create. So this file only needs its eight references updated to the new block and unblock names. The write side and the read side must use the same pair, or a saved reason could no longer be found.

The real risk is persistence. If the activity column stores the enum as an integer, renaming members leaves existing rows matching. If it is stored as a string, older entries saved as "Sperre" would stop matching the new names and the comment lookups would come back empty. I need to check the entity mapping, and add a data migration if values are stored as strings. The order of writing the flag first and then the log entry stays as it is. A test should block a person and a company with a reason and check that the matching Get…BlockCommentAsync call returns that reason. It should do the same for unblocking with blockedState false. It should also confirm that the newest entry wins when there are several.